Right now, calling ToString on a JSON-wrapper model, or using it in string interpolation or logging, does not give back the wrapped JSON. That is unhelpful when debugging. Each wrapper should return its wrapped JSON string from ToString, and the summary comments listing its usable members should include ToString.

Each wrapper, for example EsxSettingsHostSoftwarePolicySpecResetInfoJsonWrapper, holds a raw _jsonString. It exposes that string through ToJson and GetJson. Its typed properties always throw NotSupportedException. ToString is not overridden in the wrapper, so a call falls through to the base model's ToString. That base version probably builds its text by reading the typed properties, which throw here. So logging a wrapper, or passing it to something that calls ToString, either fails or gives nothing useful. The simplest fix is to override ToString in every wrapper to return _jsonString directly, the same way GetJson does. I'd rather not change the base models' ToString, because those classes are real models with their own formatting.

The same override has to go into every wrapper class, and each class's summary comment about which members are usable needs updating. A test should check that ToString on a wrapper returns exactly the string it was built with, and that it does not throw.